The context menu code in the Windows components no longer matches the current layout of the Dom, model and viewables namespaces. The entity context menu factory imports namespaces it no longer needs and misses ones it does. The menus should build cleanly against the current namespaces and behave exactly as before.

The entity context menu factory currently imports Dom.Contracts, Dom.Extended.Entities.Infrastructure, Model.Geometry, Windows.Utility, Windows.Viewables and Viewables.GeometryGraphics. The types it actually uses probably now resolve from Dom, Dom.Analysis, Dom.CoordinateSystems.Transformations, Dom.Features, Dom.Imaging.Applications, Dom.Infrastructure, Dom.Infrastructure.Road and Dom.Properties. I'm fixing this with using directives rather than fully qualifying every type at each call site. The factory builds many menu entries, so qualified names would make it much harder to read. I'm also pruning the stale imports in the sibling context menu files in the same pass, so the whole folder follows one namespace layout.

The main risk is name clashes. Bringing in Dom.Properties can make a bare Resources reference ambiguous with the component's own Properties.Resources. In the sibling files I'm writing those references as Properties.Resources, and I still need to check whether this factory has any bare Resources lookups that need the same treatment. Nothing should change at runtime. The check is that the project compiles with no ambiguous-reference errors. A test should confirm that menu item labels and commands, such as Remove and the ImageGroup Merge entry, still come from the same resource strings.